The electrical length panel in the rate build-up editor no longer builds. Its check button and its "Use this measurement" action each carry their own long copy of the network validation, quantity arithmetic and template save, and both call route-model and validator members the project does not have. The resource rows are also awkward. "Add resource" appends a blank row with no chance to fill it in, and "Edit selected" on a resource only says to pick a row. I want the panel to compile and to share one evaluation and one save path. A rejected measurement should keep the user's entries so they can fix them and try again.

Today the "Check quantities and allocations" handler rebuilds the whole network by hand. It parses point counts out of text, invents a "LEN-" id from a GUID when the id is blank, and runs ElectricalLengthValidator. It then compares the computed quantity with a numeric reference to within 0.005 and walks every conductor row through ElectricalRouteModel. The "Use this measurement" action repeats most of that. It also checks the group's unit and quantity against the BOQ item and rejects networks with more than one origin. Finally it builds the component list, serialises a marker line into ComputeNotes, rebuilds the quantity inputs and auto-saves. Those route-model, validator, history and quantity-input calls point at members this program does not provide, so the file fails to compile. Two hand-maintained copies of the rules also invite drift.

The project already has pieces for these jobs. ElectricalLengthAnalysis.Evaluate does the length check and returns a status, a list of reviews and a list of quantities. ApplyElectricalLengths performs the measurement. The route-resource panel, OpenElectricalRouteResource, handles adding and editing a resource through its own save action. So I don't repair the inline arithmetic. I build the network once in a small static helper that takes edit.Network with the edit's reference, the current user as engineer, trimmed groups, circuits and routes, and the resources as they are. Both buttons use that helper. The check button shows the reviews as the error text and the status followed by formatted quantities as the result. I still need to confirm that ElectricalQuantityText exists with the signature I call.

Structural faults now surface as exceptions from the evaluation. I catch InvalidDataException, InvalidOperationException, KeyNotFoundException and DivideByZeroException, show the message and clear the result. For the measurement action, I first store the selected measurement, the trimmed reference and the trimmed group on the edit. I then call ApplyElectricalLengths with a factory for the network. If it throws, the edit object keeps what the user typed and the panel stays open for correction.

The row buttons change too. "Add resource" opens the resource panel on a fresh ConductorOrTrunking resource for circuit C1, as a new entry, instead of appending a positional record. That positional form probably no longer matches the record's init-property shape. "Edit selected" routes a selected resource to the same panel in edit mode. For circuit and segment rows, `r with { }` probably no longer compiles because the row types look like classes now. Point counts also seem to be whole numbers rather than text, since they pass straight through. I assign the same instance back at its index instead. The collection still raises a replace notification, so the grid re-reads the row, but the comment above it still talks about a `with { }` copy and should be reworded.

Several rules leave this file and have to live somewhere else. These are the blank-reference check, the blank-id fallback, the BOQ unit and quantity match, the single-origin rule, and carrying included and excluded resource ids over from the previous network. I need to check that Evaluate and ApplyElectricalLengths cover them. Otherwise, saving under a blank network id or with a mismatched group could start to succeed quietly.

Tests should pin down several things. A network with a structural fault shows the exception message and an empty result. A valid network lists the status first and then one line per quantity. "Add resource" and "Edit selected" on a resource both open the resource panel rather than changing the grid directly. Editing a circuit row refreshes it in place. After a failed "Use this measurement", the edit still holds the chosen measurement, reference and group.